The audio-processing layout control talks to devices through RCPP opcodes. Everywhere it reads, writes, subscribes or matches a reply, the opcode is a bare numeric literal cast to OpCode. Nobody can tell from the code which command is the config read, the name write or the live level poll, and a mistyped number would go unnoticed. The control should refer to these commands by readable names that match the project's shared opcode definitions. Device traffic and behaviour must stay exactly the same: same commands, same lines, same replies handled.

Today the control works with six distinct numeric opcodes. 175705136 is the alarm message. The control subscribes to it through the CONF_AUPROC_ALARM_SUBSCRIPTION array and compares against it with == in MessageReceived. 175770672 and 175770673 are the config read and write. 175903792 and 175903793 are the name read and write. 175836208 is the level poll, which runs on the timer while m_running is set. The same literals appear again in the reply handler, where RcppUtil.IsEqualTag selects between levels, config and name. They appear once more in the error handler, which suppresses failures of the level poll because that poll repeats every 100 ms.

The trouble is that each number carries its meaning only through the comments and the surrounding code. Both the read and the reply dispatch for the config and name must use the identical literal, or the reply falls through unhandled. Nothing ties those copies together. The write codes are the read codes plus one, which is easy to get wrong by hand.

I intend to use the named members of RcppOpCodes: CONF_AUPROC_ALARM, CONF_AUPROC_CONFIG_r and _w, CONF_AUPROC_NAME_r and _w, and CONF_AUPROC_MEL. The project probably already uses this shared table elsewhere. One option the code itself suggests is a set of private constants inside this control, next to the nested string constants such as Active. That would name the numbers, but it would duplicate definitions that belong to the protocol and could drift from them. The shared table is the single source.

The main risk is a value mismatch, so I still need to look at each RcppOpCodes member and confirm it equals the literal it replaces. The read and write pairs matter most, since swapping _r and _w would send a read where a write was intended, or the reverse. The dispatch in the reply handler must use the read variants, because the handler compares against the codes that were read. IsEqualTag may compare only part of the code; I still need to check what it compares, and with matching values its behaviour stays the same either way. MessageReceived uses plain equality against the alarm code, so that constant must match exactly. The subscription array keeps its length of one. Only its element changes.

No other file needs to change as long as the constants already exist with the right type. If any member were missing, or typed as something other than OpCode, the call sites would not compile. I need to check this before going further. The handling logic stays as it is. This includes the alarm mask parsing, ReceivedCount, ReadWriteError and the single-device restriction for subscriptions.

A test should pin down that each named constant equals its former numeric value. That check keeps the protocol identity fixed. A test of the control with a fake device would confirm that Line is read with the config and name read codes, and that a level reply fills in the levels. It would also confirm that a failed level poll adds no error message, while a failed config read does. Finally, an alarm message on the control's line should be handled, and one on another line ignored.